The network screen never shows its status message or pending notice. Only the cancel button appears, so players can't see errors or what they are waiting for. Also, asking for the current team name fails when the game is neither server nor client. Both should work.

In the GUI method, `message` and `notice` are expired on a frame check, and a "キャンセル" button is drawn while a notice with `noticeCancel` is pending. Nothing in that method draws the texts themselves, so the button can appear with no explanation. I will draw `message` as a label, red when `messageIsError` is set and white otherwise, and then the notice in white. I save `GUI.color` first and restore it afterwards so later controls keep their tint. The labels go before the cancel button so the explanation sits above it. A headless harness that lists the GUI labels shown should then print these texts.

The team-name getter checks `Network.isServer` and otherwise indexes `Network.connections[0]`. When `current` exists but the peer is neither server nor client, there are probably no connections, so that index fails. Testing `Network.isClient` instead sends every non-client case to `Network.player`, and only a real client reads the first connection. A test should check that the error and notice texts appear in the GUI output, and that the team name can be read while not connected.